Cost sheet rows are classified by a cost value type, but each component uses its own words for the same role. This manifold uses section and data nodes, and other components use headings, headers, line items, values, user costs and more. Someone reading or adding a cost line cannot tell which names behave alike, and it is easy to pick a name that renders or totals wrongly. I want one small, shared set of names that says how each row behaves: a group total, a group title, a quantity-times-unit-rate line, or a cost-only line. The cost sheets should look and total exactly as they do now.

In this manifold's cost tree, each section row is added as QCostValueType.SectionNode. That covers the main structure, piping and valves, multiphase pumping, connectors/hubs and control. The rows under a section that price a tonnage or a count are DataNode. Two rows are CostOnlyDataNode. One is MppDesignAndQa. The other is SubseaControls, whose comment says its value comes from CalculateCostOnlySubseaControls and not from a quantity times a unit rate. Other components describe the same roles with different words. One uses Main and LineItem, another header, subheader, subcomponent, value and usercost, and a third Heading, Item and Calculate. The enum has collected a synonym for each author's taste rather than a name for each behaviour.

That is the root of the confusion. A section row here and a Heading row elsewhere both carry the total of their children. A DataNode, a LineItem, a value and a Calculate row are all quantity times unit rate. Nothing in the names says so. I am settling on names that describe what the row does. GroupTotal is for a node whose value is the sum of its children. GroupTitle is for a label row with no total of its own. UnitRateQuantity is for a priced quantity. CostOnly is for a row that carries a cost directly. CostOnlySubComponent is for a row that brings in another component's cost. In this file SectionNode maps to GroupTotal, DataNode to UnitRateQuantity and CostOnlyDataNode to CostOnly. The keys, titles, unit categories and the conditions that add each row stay as they are.

A gentler route would be to keep the old members as obsolete aliases pointing at the new values. I prefer a clean rename across every component. Aliases would leave two vocabularies in play, and people would keep copying whichever name sits nearest. The compiler will find every use of a removed member, which makes a full sweep practical. What I still need to check is whether any of these type values are persisted or compared by name, such as saved files, report templates or string switches. If they are, a rename changes behaviour, not just spelling, and those stores need mapping.

The mapping has to be exact where two old names looked similar. A section that totals its children must become GroupTotal. A title row like the "Plant inlet" heading elsewhere must become GroupTitle, or it would suddenly show a sum. MppDesignAndQa keeps a Dimensionless unit category while being cost-only. That is fine, but the renderer must not expect a quantity for it. The conditional rows stay conditional, including the piping lines gated on tonnage above zero and the connector lines gated on counts above zero. So empty sections behave as before, and tie-ins still get no main structure or control section.

Beyond the component trees, every consumer that branches on the type needs the same treatment. That means the code that sums children, formats a row as heading or priced line, or decides whether to show quantity and rate columns. I will probably find switch statements with several old cases collapsing into one new case. Those must keep the union of their old behaviour, not just the first case.

A test should build this manifold's tree in a few shapes. Cover a normal manifold, a subsea tie-in, a commingling manifold with a multiphase pump, and some flowline counts at zero. It should assert the type of each row and that the section totals equal the sums of their children. A snapshot of the rendered cost sheet before and after the rename would pin down that nothing visible changes. If type names turn out to be persisted, a round trip of stored data belongs in the test too.